In the borrow law-department advice window, one click on the confirm button, or one double-click on a grid row, opens the inherited list's own window as well as this window's. It should open only this window's, once per click.

The base list form's constructor runs first and hooks its own btnQue_Click to both btnQue.Click and the grid's DoubleClick. FrmBorrowLawDeptAdvice declares a btnQue_Click of its own that hides the base one. Its constructor then removes this.btnQue_Click before adding it. That removal does nothing, because the derived handler was never attached. So the base handler stays attached, and each click runs both handlers. The comment about "detaching first" is wrong.

The fix is to remove base.btnQue_Click from the button and from the grid, then add the derived one. That needs the base method to be reachable from the subclass, which still needs a look. A virtual method with an override would also work, but it changes the base class that other forms share. This smaller fix is confined to the subclass. FrmQueryLawDeptAdvice has the same problem and needs the same fix. A test should check that one click and one double-click each run only the derived handler, exactly once, and that the base list form still opens its own registration form.